The tab-level trading commands (set leverage, close at market, set stop-loss or take-profit, partial or limit exit, move limit, cancel order) no longer build against the current TradingCommand contract. They pass the account revision and the position mode under argument names the contract does not accept any more. I want every one of these builders to build again and to keep sending the same data: the account snapshot revision the action was based on, and the hedge or one-way mode (or Unknown for cancels). Nothing else about how these commands behave should change.

Each tab action builds a TradingCommand from the tab's captured intent, a command kind, a side, the prices and quantity, and the exchange id. It then attaches two guards. One is the account snapshot revision the user acted on, passed as the named argument basis in most builders. The other is the position mode, passed as positionMode. The builders then clear preparedEntry and route the command through ExecuteTabCommandAsync with Commands.Capture. The contract the build uses probably names these parameters expectedAccountRevision and expectedPositionMode. If so, every named argument here is a compile error, which would explain the task. I will check the TradingCommand constructor before relying on that.

The renamed parameters make clear that both values are expectations checked against live state, not inputs to the order. That fits the related session and batch code, which re-reads the account before acting. So I only need to rename the arguments at each call site. The values stay as they are: account.Snapshot.Revision, and the mode taken from bingx.Hedge as Hedge or OneWay. Cancel keeps TradingPositionMode.Unknown on purpose. The comment there says cancel identifies the order by id, so side and mode do not matter to it.

I could add the old names back to TradingCommand as aliases or an extra overload. I'm not doing that. Overloads that differ only in parameter names do not compile in C#, and keeping two vocabularies for one guard invites confusion. I could also switch to positional arguments, but these constructors already take several decimal zeros in a row. Named arguments are the only thing keeping the revision and mode from being put in the wrong slot, so I keep them named under the new names.

SetLeverage needs care. It passes the revision positionally, as account.Snapshot.Revision after leverage and before a trailing null, so only its mode argument needs the new name. I have to confirm that the positional slot still lines up with the expected revision in the current parameter order. If the parameter order changed along with the names, that call would still compile but put the wrong value in a slot, possibly with the wrong type. I also need to check the remaining parameters on these call sites, such as the exchange id and the null arguments. They sit before the renamed ones and are passed positionally, so any reordering of the constructor would affect them too.

Other callers probably use the old names as well. That includes the batch runner, which computes its own mode from session.Hedge, and any tests or harnesses that build TradingCommand. I will search for basis: and positionMode: across the project and fix any that turn up. The compiler will point out the rest.

A test should build each tab command against a known account snapshot revision, with hedge on and then off. It should assert that the captured command carries exactly that revision as its expected account revision and the matching expected position mode. For cancel, it should assert Unknown no matter what hedge is set to. For leverage, it should assert the revision lands in the expected-revision field even though it is passed positionally. That pins down the one call where a silent misplacement could happen.